Three bugs in the 3D viewer's object model. First, every call to Initialize, which runs on each activation, subscribes another set of collection-change handlers. One edit to a collection then raises ObjectChanged several times, and the count grows each time the viewer is activated. Second, auto-generated unique names such as "name_1" are not recorded, so a later item can end up with the same name. Third, saving a wall with custom colours turned off stores white instead of the colour the user picked, so that colour is lost. All three should behave correctly.

Initialize calls Initialize on each collection (Cuboids, Rectangles, PointLines, CuboidGroups, RectangleGroups, Surfaces). It then attaches anonymous lambdas to each CollectionChanged event. These lambdas are not stored anywhere, so they cannot be detached later. Because Initialize runs again on every activation, the subscriptions pile up, and one collection change fires OnObjectChanged once per past call. I'll keep a per-instance bool so the handlers are attached only on the first call. Initialize still re-initializes the collections each time and still raises one ObjectChanged at the end. I'm assuming the collection instances themselves aren't replaced between calls, so the first subscriptions stay valid; that probably holds but is worth confirming. A test should call Initialize twice, change one collection, and expect exactly one ObjectChanged.

In the name validation, viewItemNames maps a base name to a counter. The branch that builds newName from name + "_" + counter and bumps the counter never registers the derived name. A later item explicitly called "name_1", or one derived from it, therefore isn't treated as taken. Registering newName with a counter of 0 fixes that. Dictionary.Add throws on an existing key, so I need to check that the loop condition above only exits once newName is absent from the dictionary. A test should add "A" twice and then an item named "A_1", and expect three distinct names.

In the wall's GetObjectData, "Color" is written from the Color property. That property returns white when custom colours are off, so the chosen colour is replaced on save. Writing the backing field color keeps it, and the format and Wall_Version stay the same. The deserialization side should still put "Color" into the field; that needs a look. A round-trip test with custom colours off should preserve the stored colour.